Some local names in the MainWindow layout code misdescribe what they hold. The card that collects optional job details (facility, customer, reference, the UPC and QR label rows) is built in a variable called `inspection`. The row that puts the PLU and UPC-A fields side by side in the products and packs editor is called `lists`. Both names send a reader looking for something that is not there and make the layout harder to follow. I want names that say what each piece of UI is, with no change to how the window looks or behaves.

In the part of MainWindow that builds the layout, one StackPanel holds the "Optional job details" heading, the FACILITY / LOCATION, CUSTOMER / DESTINATION and CUSTOMER REFERENCE fields, `_optionalFieldHelp`, two divider borders, `_labelUpc` and `_labelQr`. It is wrapped by `Card` and placed in grid column 2. That panel is called `inspection` and its card `inspectionCard`. Nothing in it inspects anything; its own heading calls it job details. In the pack editor, a Grid with columns "*,14,*" holds the PLU field and the UPC-A field, the second moved to column 2. That grid is called `lists`, but it is a single two-field row and not a list.

I am renaming them to `jobDetails`, `jobDetailsCard` and `pluUpcRow`. These names match the visible heading and field labels, so someone reading the code can tie each variable to what appears on screen. I considered a bigger cleanup, such as pulling the job-details card or the PLU/UPC row into their own helpers the way `PackDefaultsEditor()` is already factored out. That would change structure as well as naming, and would mean deciding helper signatures for fields that are instance members anyway. Renaming locals keeps the change purely cosmetic, and that is all I want here. The same tidy-up pass also touches other partials of MainWindow: it gives clearer names to `template` in `UpdateOptionalFieldHelp`, to `ToggleOwner` and to `ResumeClicked`, and inlines a few single-use temporaries. The renamed methods need their callers and event wiring checked in those files. The locals in this file do not, because they are used only inside the method that declares them.

Care is needed to keep behaviour identical. Every `Children.Add` call has to keep its argument and its order. The `Grid.SetColumn(..., 2)` calls must still target the same objects. `pluUpcRow` must still be added to `packs` right after the identifier field and before ORGANIC DESIGNATION. No name may collide with an existing local or field. Since these are locals, a compile failure would expose any reference I miss.

No new test is really needed. Existing UI or smoke tests should still pass unchanged. A quick manual look should confirm that the job-details card still appears in the third column with its fields in the same order, and that PLU and UPC-A still sit side by side in the pack editor.